The vacancy fixture in CentralTests builds kadrvac rows with a six-digit profession code, "213101". That code no longer matches what the central service logic or its reference data expects. The test vacancies should use a profession code the service accepts, so the tests exercise real behaviour again instead of failing or passing for the wrong reason.

NewVacancy in CentralTests builds a kadrvacRow with fixed defaults. It sets idvacansy and NPP from its arguments, and uid and kolvak to 1. It also sets codprof to "213101" and marks utprof with m_Mark. Every vacancy the tests create therefore carries that one profession code. Probably the service now keys professions by a shorter code, or a lookup no longer contains "213101". In that case matching, filtering or validation on codprof does not behave the way the tests expect.

The smallest fix is to change the default in this one helper to "201". I am not adding a codprof parameter, because the tests seem to need only one valid code, not a variety. The other defaults stay as they are: LINE_VER, FL_SEL, prof_name, deKVAL and deSPEC. I still need to check whether any assertion or companion fixture, such as a resume or profession row, refers to "213101" and must move to "201" too. The tests should confirm that vacancies created with "201" are found or processed by the central logic as intended.